In the secret ground, closing a fight's result never pays the coins for the catch, so the player loses the reward they were just shown. The coins should be credited and saved on close. This applies whether the ground is still open or has just closed.

When the result is closed in SecretMode, the handler turns the blur off and plays the click sound. If m_flagOpenSecret is false, it clears SecretMode and returns to normal Fishing. Otherwise it bumps the reward count and starts a new fight. Nowhere in that branch is m_nFishMoney added to m_dwMoney, so the catch's coins vanish. I credit the coins and call SaveMoney at the top of the SecretMode block, before the open/closed split. That way both paths pay once and the amount persists even if the scene changes right after. Putting it inside only one branch would miss the case where the ground's time ran out mid-catch.

A test should cover that expiring case. Open the ground, catch, and take the treble reward so the label reads 240. Then expire the timestamp and close. It should assert that money rose by exactly 240, SecretMode is off, and the closing notice pops up.